Arena matches can be entered but not played through. A friendship or deathmatch level builds only the camera, the HUD, the chat, the spawners and the match manager. Once the match starts there is no floor and the HUD is missing its labels, round points and player states. The round-end and match-end popups also lack the parts and tween hooks they rely on. Both modes should run to the end when the master seats the player and starts the match: rounds advance, and the final popup shows the result and the arena coins the server gave.

Today `Match<TMgr, THud>` makes a plain camera, a ChatUI, the mode's HUD, `seats` spawners per team and the manager. Its comment says outright that no local player spawns. That was enough for the only match test, where the player waits alone and leaves after its minute. It is not enough for a real match. When the master sends `RPC_SpawnLocalPlayer` and `RPC_StartQuest`, the player figure lands in a level with no floor. The HUD then reaches for children that were never made: the title label under `titlePanel`, the `damage` label with its tween group, the labels of the three achievement panels, and then each mode's own parts. I expect null references there, or silent gaps in what the screen shows.

So the match level needs the floor, and the HUD needs its children. `Level.Ground` already builds a floor on the "ground" layer, so I'll make it internal and call it rather than write a second one. The player template also needs a PhotonView, because the spawn RPC hands it the player's view id. That change belongs with the player template, not here.

The common HUD children are the same in both modes, so they stay in `Match`. The mode-specific pieces differ, and they hang off fields that exist only on `PvPHUD` or `DeathmatchHUD`. I could branch inside `Match` on `typeof(THud)` and cast. Passing an `Action<THud>` instead keeps each builder typed and lets the caller pick it: `Points` for friendship and `States` for deathmatch. Friendship shows two round points a side, `myPoint` and `enemyPoint`. Deathmatch has six states, which match three seats per team, each with an icon and a dead mark. It also has a tween on the timer for the last seconds. I'll keep the counts literal in those builders, as the HUD arrays are sized for them.

The popups come through the prefab dispatch by path, so the arena needs its own `Prefab(path, template)` hook next to Level, Modes and Story. The dispatcher has to call it. In the game, the tween ends are probably wired in the editor, so here they must be bound by hand with `Prefabs.Bind`. For `PVPROUNDENDPopup`, the clear tween's completion starts the count to the next round, or the match stalls after round one. `DEATHMATCHENDPopup` needs its clear and score tween ends bound, plus Name and Point labels on `mvp`, `bp1` and `bp2`. It also needs the all-players list: a title row and six rows of Nickname, Kill, Death, Assist and Point. I'll fetch `PvPRoundEnd` from every template but use it only on its own path, so other prefabs are untouched.

One edge is the opponent's figure, which is not built. Its death has to reach the manager by calling `OnPlayerDie` and the `RPC_OnEndPlayerDie` RPC directly. Kills in deathmatch likewise come as `RPC_SendMatchEvent`. The camera stays a plain one. I'll drop the old remark that no player spawns, since the tests will now spawn one.

The tests should pin the whole flow, not just "no crash". For friendship: after one death and the wait, the round-end popup reads Hero with 1 to 0 and `CurRound` is 2. After the second, the end popup shows Victory, 10 arena coins and both rounds. For deathmatch: a first kill worth 2 points and the five-minute wait end in the deathmatch popup showing Victory, 10 arena coins and the 2 points. Both tests should also assert that the error log stays empty, which catches any HUD or popup part I missed.